The voice-over timing lookup class keeps its loaded asset in a private field and property with the vague names `_obj` and `Obj`. A reader has to trace the type to learn what they hold. The cached timings asset should have descriptive names so the code reads clearly, with no change to how timings are loaded or returned.

The class keeps a static cached reference, `_obj`, to a `VoiceOverTimingsCollectionObject`. The `Obj` getter calls `LoadTimingsObject` whenever that field is null. Because of this, a missing asset leads to `Resources.Load` being retried on every access. `GetTiming` reads through `Obj`. It returns 0 with `hasTiming` false when the asset is null, or when the id is absent from `_timings`, or when `word` is not less than the array length. The logic is fine. The names tell a reader nothing about what is cached. I'm renaming the property to `TimingsObject` and the field to `_timingsObject`. That matches the existing method name `LoadTimingsObject`, so all three read consistently. I could have named them after the asset type or the resource name, but that would make them long and add nothing over "timings object".

This is a pure rename of private members, so no caller outside the class can depend on the names. The null check in the getter, the retry-on-missing behaviour and the bounds check stay exactly as they are. I'll update every use inside the class: the getter, both references in `GetTiming`, and the check and assignment in `LoadTimingsObject`. No new test is needed. The existing behaviour worth pinning down is unchanged: an unknown id, an out-of-range word index, or a missing asset gives 0 with `hasTiming` false, and a valid lookup returns the stored value.